The scroll button drawing code calls style members whose names hide what they do. One call looks like it only shrinks a rectangle, yet the button background depends on it being painted. Others are single letters. Anyone maintaining the timeline rendering is misled. I want names that say what each call does, with rendering left exactly as it is.

Right now `Draw` calls `sbStyle.DeflateRectangleForScrollBar` and throws away the result. It still expects the button face to be painted, because the comment says direction 0 draws only the background, used for label buttons. `DrawLabel` makes the same call and keeps the returned rectangle as `bkgBounds` for the text. So the method paints the button and returns its inner area, but the name only admits to the deflating. I am renaming it `DrawButton` instead of splitting it into a paint step and a geometry step. Splitting would touch behavior, and the goal here is clarity with identical output. The label brush getter becomes a `ControlTextBrush` property. That matches the `ControlDarkPen`, `ControlLightLightPen` and `FlatBorderColorPen` properties I am giving the border drawing code in place of the `Get…Pen()` methods.

The same pass has to cover the declarations on the style classes and every caller. That includes the unclear `m()` and `a(...)` calls on the scroll bar style and scroll buttons, which become `ResetState2` and `DrawButton`, and the designer's `DrawScrollBarArrow`, which becomes `DrawScrollButton`. A test should check that button and label rendering is unchanged. The label must still be centered in the returned bounds, still use the same text brush, and still set the right-to-left flag when `isRtl` is true.